Picking an Itanium image from the image list never sets the selected architecture to ia64. The check looks at an unrelated value instead of the chosen image's architecture, so ia64 images are left with whatever architecture was set before. Selecting an Itanium image should record and log ia64.

When an image is selected, the handler sets selectedImageArch from imagesArchs at the selected index: "0" gives x86 and "9" gives amd64. The ia64 branch is different. It tests node[0].InnerText against "2", and by that point node holds the DEFAULT element from the earlier lookup, not an architecture. So the ia64 branch depends on unrelated data. It can fire wrongly, or it can miss a real Itanium image, which then keeps the architecture of an earlier selection. The fix is to make it read imagesArchs for the selected image like the other two branches do, and to compare it with "6", which is the architecture value of an Itanium image. I also update the comment about the mapping.

Any other value still leaves selectedImageArch unchanged, as before. The list labelling elsewhere still only names "0" and "9", and that probably deserves a look. A test should select images whose ARCH is 0, 9 and 6 and check that the result is x86, amd64 and ia64. It should also check that the DEFAULT content no longer affects the result.